The comments in the Obj class refer to members by bare tokens such as __76, __47, __75, __237, _469, _495, _509, _489 and _490 instead of by their real names. A reader cannot tell which method or field a comment means without guessing, so notes about Reset, SaveJson, Init, Deinit and GetIcon are close to useless. Each comment should name the actual member it describes, with the explanation otherwise left as it is. Code behaviour must not change. The same kind of cleanup is happening in other classes, so the naming should match theirs.

The code in Obj already uses real identifiers: Reset calls Deinit(null, null), SaveJson writes uid, Init checks m_parent and m_skipMask and sets m_loaded, Deinit calls nextScene.GetSceneObj(this), and GetIcon returns m_icons[m_icon]. The comments above those lines, however, use tokens like __76, _469 and _495. Their meaning is unclear on their own, so a maintainer has to work out from nearby code which name each one stands for. That is the whole problem. No logic is wrong here. The explanations are just unreadable.

I can resolve each token from the statement next to it. In Reset the comment sits on the Deinit call, so __76 is Deinit. The SaveJson note contrasts writing uid with the reader, which is LoadJson, so __47 is LoadJson. The Init branch tests m_parent == null and !m_skipMask, so _469 is m_parent and _509 is m_skipMask. In Deinit, __237 is GetSceneObj, _495 is the m_loaded flag that stays set, and __75 is Init, the method that reloads next. In GetIcon, _489 and _490 are m_icon and m_icons. The other classes being edited use the same mapping: their comments also turn __75 into Init, __76 into Deinit and _469 into m_parent. That lets me keep one consistent vocabulary across the project.

I only swap names. I keep every other word of the comments, including the claim in GetIcon that m_icons has four slots by default and that LoadJson sets m_icon without a check. Rewriting the meaning, or adding a bounds check, would be a separate behavioural change and is outside this task. The multi-line Deinit comment needs care so that the longer names still read correctly across its wrapped lines. I should also check the rest of the file for any remaining bare tokens.

Nothing executable changes, so existing behaviour tests should pass without edits and the file should compile the same way. A useful check is to search the edited comments for leftover underscore-number tokens, and to confirm that each substituted name really exists on Obj or on the type it is called on. For GetSceneObj, that type is Scene.